When the setup wizard records web service code 13 ("DorraVia Web"), it always uses the DorraVia server address and ignores the web server the user entered. The DorraViaWeb/ URL then points at the wrong host. Code 13 should use the given web server, and fall back to the DorraVia server only when no web server is entered.

Right now, whenever AV19ParWebTipo is not 3, the code fills the code 13 row with AV16WsvServidor = AV10ServidorDorraVia. AV9ServidorWeb is never consulted for it. The comment even says that a blank DorraVia server stores an empty server name. So a wizard run with "firma.example", "dorravia.example" and "web.example" gives code 13 a URL on dorravia.example instead of web.example. I plan to pick AV9ServidorWeb when it is non-empty after StringUtil.RTrim and otherwise fall back to AV10ServidorDorraVia. That keeps the old result for callers that leave the web server blank, and trailing spaces alone count as blank. Type 3 still goes to pnuc113 unchanged.

The same block exists in a second generated program, which needs the identical change and comment update so the two stay in step. The wizard test for pwiz005 should now expect "13|https://web.example/DorraViaWeb/", while codes 9 and 12 stay as they are. A case with a blank web server would be worth adding to pin down the fallback.